Several view-model methods in the ExpressFit ViewModels namespace assign a result to a local variable and then immediately return it. The extra locals add noise, and static analysis likely flags them. The cleanup should leave every method's behavior exactly as it is.

The in-situ support check works in two steps. If ConcernedSide.IsBinaural() is true, it computes IsInsituSupportedForSide for Left and, only if that is true, for Right, combining them with &&. Otherwise it checks only ConcernedSide. The result goes into isInsituSupported, which is returned on the next line and used nowhere else. The variable names nothing that the comment above it does not already say. So I return the conditional expression directly, keep the comment, and leave the short-circuit order unchanged.

The same pattern appears in sibling view models. The progress-layout builder stores the result of CreateBindableContentControlViewModel in dbSaveProgressViewModel before returning it. The CROS/BiCROS check stores AreCrosSupportedDevices in areBicrosProductsSupported. I inline both in the same pass. No test should need to change, because the returned values are the same. Existing tests for the binaural and single-side in-situ cases, and for the CROS check with both products detected, should still pass.